In the custom filter forms, the New button is enabled whenever no filter is selected, even before the stored filters have been read. Creating a filter at that point starts from an incomplete list. New should become usable only once the stored filters are available.

In EnableDisableButtons, the branch for no selected filter sets tsNewDropDownButton.Enabled to true unconditionally. It also enables Load according to the edition mediator and disables Discard, Delete and Save. That means New can be clicked while customFilters is still null, presumably because loading has not finished or has failed. The New handler would then probably work against a missing collection. The cleanest guard sits in the same place the state is computed: tie New to customFilters != null, rather than adding a null check inside the New handler. That way the button reflects availability instead of silently doing nothing.

The same pattern exists in two other forms with identical toolbar logic, so they need the same condition and summary wording. I still need to confirm that EnableDisableButtons is called again after customFilters is assigned. Otherwise New would stay disabled. A test should check that New is disabled with no filter and null customFilters, and enabled once customFilters is set. Load's behaviour should be unchanged in both cases.